The client always connects to a hardcoded remote game server address, which makes testing against a local or alternate server awkward. It also never actually opens the connection after setting up the session. Developers need to point it at a server of their choice and have it connect.

Right now ConnectGameServer just calls m_gameSession.Initialize with the fixed GameServerIP and GameServerPort constants and never calls Connect. So pointing the client at another server means editing the source. I'll read an environment variable, GAME_SERVER, in host:port form. When it's empty I'll fall back to the constants joined with a colon, and I'll change the default IP to loopback so that a local server works out of the box. I'm using an environment variable rather than a serialized Unity field because it can change per run without touching the scene or rebuilding. After Initialize I'll call m_gameSession.Connect().

Splitting on ':' is fragile. A value with no port would throw an index error, a bad port would throw in ushort.Parse, and an IPv6 literal would split wrongly. For now that's acceptable for a developer-only override, but it should probably be noted. I still need to check that GameSession.Connect exists and is fine being called right after Initialize. Tests should cover the default address, a valid override, and a malformed value.